The connection helper still goes by the old ioso name at the places where model files are loaded. The project is moving its connection classes to the lornetro naming. This file's script loading needs to follow, so that it builds against the renamed helper and keeps working.

Right now, when the file text editor loads a model script, it calls nmNtwrkFileHelper.GetTextAutodetectEncoding. It passes a connection from iosoConnectionInfoHelper.LoadConnection, keyed by nmModelInfo.connectionSettingsUID, along with the model's LocalPath, the IgnoreSchedule run condition and a ref encoding. The detected encoding then goes into the editor's Tag so the text can later be written back in that encoding. The helper class is being renamed to lornetroConnectionInfoHelper. Once the old name is gone, this call site stops compiling. So the only need here is to point it at the new name.

I am keeping the call's shape, arguments and the Tag handling exactly as they are. This is a rename, not a change in behaviour. The sibling editor code, nmProjInfo and the thread core get the same substitution, including the TCP connection info class. Any other callers of the old name probably still need a search. A test should show that loading a local model script still fills the editor and records the encoding in Tag.